The resource view can only group rows by one kind of resource. We need a secondary grouping: under each primary resource, one row per secondary resource, with the primary's name in a header spanning its rows. Clicking, expanding, selecting and creating items in such a row must act on that row and assign both resources. Custom grouping should also work in the resource view. Users also want to widen the row header by dragging its edge. Text looks inconsistent across machines, so a TextRendering property should let callers pick the text rendering hint.

Today the resource view assumes one row per resource. The row header expand button toggles state through IsResourceRowExpanded, CollapseResourceRow and ExpandResourceRow, all keyed on the resource. Hit testing turns a row back into a resource by switching on RealGroupType alone. Row counts come from GetResources().Count. Under a secondary grouping a primary resource heads several rows, and each row really stands for a secondary resource. So every one of these assumptions breaks: expanding one row would toggle all of that primary's rows, and a hit would report the wrong kind of resource.

Row creation in the cell code will build one ResourceRowCell per secondary resource and store the primary as its ParentResource. A primary with no secondary resources keeps a single row with a null parent. The row count properties must then read _rows.Count and not the resource collection. The group header is painted after the base drawing. It runs over each span of consecutive rows that share a ParentResource, but only when that parent is non-null and PrimaryHeaderSize is positive. It is clipped to the contents bounds, and its bottom pixel is left for the last row's grid line. HitTestInfo gains a ParentResource. In the calendar, GetResourceFromHitTestInfo will switch on RealSecondaryGroupType whenever info.ParentResource is set.

SetResourceToHitTestInfo and GetResourceName need overloads that take an explicit GroupType, so the secondary resource can be stored and named by its own kind. The old signatures forward with RealGroupType, so existing callers behave as before. For expansion I index straight into _root.Children with info.Index, flip the row's Expanded flag and trigger a rebound update. A lookup by resource cannot tell apart the rows that share a primary, so indexing by row is the only reliable route. When a resource cell click starts a ResourceSelectTool, I record info.ParentResource on the selection. Both item-creation paths then call AddSelectionParent, so a new item gets the primary resource as well as the secondary one it was dropped on.

Custom grouping becomes usable here. RealGroupType maps Custom to GroupByResources, or to None when the custom collection is empty. The GroupByResources case in the resource lookup must then return GetGroupResources(GroupType.Custom, _customGroupType) when _groupType is Custom, and _resources otherwise. Otherwise the rows would show the plain resources list rather than the custom collection.

Row header resizing needs a hit-test flag, ResourceRowHeaderResize. On a left press, any running tool completes and a new RowHeaderResizeTool starts with a mostly empty ToolInfo: minimum dates, the point, and index -1. Mouse move outside date cells currently keeps only ColumnResizeTool tracking, and the new tool has to join it or dragging past a cell edge would stall. For text, the off-screen drawGraphics gets TextRenderingHint from _textRendering. The public TextRendering property defaults to SystemDefault and invalidates on change, so it is the one name users call.

Tests should cover several cases. Toggling expand on one secondary row leaves its siblings unchanged. Hit testing a secondary row returns the secondary resource along with the right ParentResource. Drawing a selection in such a row and creating an item assigns both resources. A primary without secondary resources still gets exactly one row and no group header. An empty custom collection falls back to no grouping. Dragging the row header edge keeps resizing after the pointer leaves the cells. I still need to check how AddSelectionParent handles a null parent, and that header hit-testing yields sensible indices inside the spanning group header.